When an item is used from the craft item popup, the request goes out under an acknowledgement packet ID rather than the item-use request ID, so the server probably does not treat it as an item use. The popup should send a proper item-use request, like the other item-use screens.

Right now the popup builds a GS_ITEM_USE_REQ body with CreateGS_ITEM_USE_REQ(value, 0, 0L). It then calls SendBytes with GS_ITEM_ACT_USE_ACK as the leading ID and GS_ITEM_USE_REQ as the second. That leading argument appears to be the ID the packet is sent under. The same mistake shows up across many call sites, which pass category or unrelated IDs there, such as LS_BEGIN, GAME_S_C, GS_ITEM and GW_ID_GS_SEND_BASE. Those sites are being corrected to pass the request's own ID, so this one should match.

I'll make the leading argument GS_ITEM_USE_REQ. I'll keep the second argument as GS_ITEM_USE_REQ and keep the trailing false. ItemGridItem passes GS_ITEM_USE_ACK as its second argument, but MainWorkerDlg and GridItem_BuffDetaillist pass the request ID twice. I'm following those two because I probably don't want to change how the popup handles the response. What that second parameter controls still needs a look.

The payload, the lambda and the button handlers stay as they are. A test should capture the outgoing packet when an item is used from this popup and check that its ID is GS_ITEM_USE_REQ and its body still decodes as GS_ITEM_USE_REQ.